A test boss built by the level-scene helper fails once it grabs or brawls with the boat. Its skill entries leave the attack and damage sound lists unset, so playing a skill's sounds trips over a null. Scripted bosses should use any skill cleanly, and a test must be able to give one skill its own sounds.

The helper that assembles a boss zone builds each entry of bossSkills as a new BossZone.BossAbilityData with only bossAbility filled in. attackSounds and damageSounds stay null. In a loaded prefab Unity's serializer would probably have given them empty arrays, but an object built in code gets no such default. The boss behaviours probably index into or iterate those arrays when a skill attacks or deals damage, so a scripted boss that brawls and then grabs faults. I could guard every reader against null, but that spreads checks through the game code to cover a setup gap in the test helper. It is simpler to make the helper match what serialization would give, starting both arrays empty.

Starting them empty also lets a test replace one skill's damageSounds, such as the grab's, without touching the others. The test should build a boss with BRAWL then GRAB in behaviour order and armor charge-up. It should check that the brawl hurts the boat, that the boat ends up grabbed with the boss armored in FishArmorAndGrabBehaviour, and that no faults were logged.